BattleDeckMenu subscribes to the weekly event's state-change notification so it can hide itself, but it never unsubscribes. After the menu object is destroyed, the event data still holds its handler and calls into a dead menu on the next state change. The subscription should end when the menu goes away.

The menu subscribes an anonymous lambda to WeeklyEventManager.Instance.EventData.EventStateChanged, and the lambda hides the menu if IsShowing. The event data probably outlives the menu. Nothing ever detaches that handler, so a destroyed menu stays referenced and still receives callbacks, where IsShowing or Hide touch a destroyed Unity object. A lambda can't be removed later unless it is stored somewhere. I'll turn it into a named method, OnEventStateChanged, taking WeeklyEventData.EventStates, and unsubscribe it in OnDestroy. That is cleaner than keeping a delegate in a field.

The behaviour stays the same: any state change hides a showing menu. One thing still needs a look. In OnDestroy, WeeklyEventManager.Instance or its EventData may already be gone during scene teardown or app quit, which could throw. A test should destroy the menu, fire a state change, and check that no handler runs on the dead object.